The skinned wizard header is drawn with a stray 1-pixel top inset, so its content sits slightly lower than it should. The padding it actually applies also disagrees with what its Padding property reports. The applied padding should match the reported value, and the header should lay out without that offset.

When the skin is applied, the header sets its back colour, fore colour and font from ProducerSkinManager's current skin WizardAppearanceInfos. It also writes base.Padding directly as 17, 1, 17, 0. The comment says this bypasses the hidden Padding property. Going by the task, that hidden property reports 17, 0, 17, 0. So the layout uses a top inset of 1 while anything reading Padding sees 0. That mismatch is the bug, and it produces the small vertical offset.

I'll keep writing base.Padding directly rather than routing through the hidden property, since the hiding is deliberate. I'll set the value to 17, 0, 17, 0 and update the comment to say it mirrors the reported value. I still need to check the hidden Padding getter to confirm it really returns that value. A test should apply the skin and assert that base.Padding and the public Padding agree, with a top of 0 and sides of 17.